Subscription periods drift when the subscription starts late in the month. For a monthly subscription that starts on the 31st, the period starting on 30 November ends on 29 December instead of 30 December, and the previous period starts on 30 October instead of 31 October. Every period should start on the subscription's own day, clamped to the month's end, and end the day before the next period starts, so that consecutive periods meet with no gaps or overlaps.

Today GetCurrentPeriod takes the start that GetStartCurrentPeriod returns and adds NumberOfMonthsInSubscription months, minus one day. GetPreviousPeriod steps back the same number of months from that start. The trouble is that the start may already be clamped: for a subscription from 31 January, the current start can be 30 November. Adding or subtracting months from that clamped date carries the 30 forward. The end becomes 29 December, and the previous start becomes 30 October, although the subscription's real day is the 31st.

I will anchor every boundary on startSubscription instead. I take the number of whole calendar months between the subscription start and the current period start, then call AddMonths on the original date. AddMonths already clamps to the month's end, and that is the clamping we want. The current end becomes the subscription date advanced by that offset plus the period length, minus a day. The previous start uses the offset minus the length. The previous end becomes simply the day before the current start, so the two periods cannot overlap.

The month offset needs a small helper that works from year and month only. A test should cover a monthly subscription started on the last day of each month of 2000, a leap year, so that 29 February is included. It should compute the expected current and previous bounds from the start date with AddMonths and compare both start and end.